A reset of the data manager is supposed to bring every setting back to its default. The test only covers a few of them, such as dimmer, the 8.33 kHz enable bit and the memory book. The location format setting also needs to be checked after a reset, so that a regression in its default goes unnoticed no longer.

The reset test creates a fresh DataManager from an existing one. It then asserts that the new instance is a different object, that Dimmer is 3, that EnableBit833kHz equals YCE01Utility.EnableBit833kHz.Enable, that memory book entry 0 is still "TOWER", that Edited is true and that CurrentDestination is the default. Nothing checks DataManager.DataManagerID.LocationFormat. If the reset path forgets that field, or writes the wrong value, the test still passes.

I am adding one assertion that the reset value equals YCE01Utility.LocationFormatType.DegMin. I compare it as an int, the same way as the neighbouring EnableBit833kHz check, because GetData returns a raw value. I am assuming DegMin is the intended default, and the reset code still needs a look to confirm that. Nothing else in this test has to change. The memory book test elsewhere is being reworked on its own and does not affect this assertion.